In free mode, opening the thematic (topic) workshop from the workshops list gives a breadcrumb that stops at the free mode node. It never shows which workshop the learner chose. The breadcrumb should end with the title of the workshop whose link was followed, so learners can see where they are. The other workshop pages keep their current behaviour.

Right now the code that builds workshop items sets each WorkshopLink from the workshop type alone. GetWorkshopPage returns a bare "WorkshopTopic.aspx" for the thematic type, so the topic page has nothing to name itself with, and its breadcrumb only reaches "Sitemap free mode". I'll pass the workshop's Title into GetWorkshopPage and, for the thematic type only, append it as a URL-encoded query parameter under a key owned by the Breadcrumb control. Passing it on the link is simpler than having the topic page look the workshop up again, and it means the breadcrumb shows the title of exactly the item the learner clicked. Titles can contain spaces and other special characters, so HttpUtility.UrlEncode is needed. I still need to check that the breadcrumb decodes the value and appends it as a final span.

The site test currently asserts that the bare page name appears among the links and then loads that page name directly. That would stop matching once the thematic link carries a query. Instead, the test will pick the single link that starts with the page name and load that link. It will also require the topic workshop's breadcrumb to end in a span reading "Sample workshop thematic" before the closing div.